The HUD and mission text in this script are still built through Boo's runtime string-concatenation helper. That keeps a dependency on the Boo.Lang.Runtime assembly for nothing more than joining a label with a number. The mission heading, the crystal counter shown after each pickup and the counter reset to zero should all be plain C# string joins. The text on screen must not change: "MISSION " plus the mission number, and the collected count, a slash and the total. Once nothing else needs it, the Boo runtime import should go from the file.

Right now every place that writes text to a TextMesh goes through RuntimeServices.op_Addition. That covers the Missions_Text_Heading label, which gets "MISSION " joined with CurrentMission_CW. It covers HUD_Crystal_text after Crystal_collected is incremented in the four collection branches. It also covers the reset, which writes "0/" with Object_Handles.Length. The counter version nests two calls: first Crystal_collected with "/", then that result with the length. This is the only use of Boo.Lang.Runtime I can point to in these parts of the file, so the using directive exists only for these calls.

The fix is to let C# do the joining itself. A string on either side of + makes the compiler build a string from the other side. "MISSION " + CurrentMission_CW and "0/" + Object_Handles.Length are plainly string joins. The counter is the case to watch. Crystal_collected + "/" + Object_Handles.Length reads left to right, so the int is joined to "/" first and everything after it is joined as text. The result is "3/7" and not an arithmetic sum, which matches the nested helper calls. I'd keep this order and not reorder the terms or add parentheses around the two numbers.

CurrentMission_CW's declared type still needs a look. If it is a number or a string, the joined text matches what the helper produced. If it is something more dynamic, C# will call ToString on it, which is probably the same but worth confirming. The other replacements only join strings with what are presumably integers, so their formatting should not change. All four collection branches need the same edit, along with the heading and the reset. Leaving any call behind would break the build once the Boo import is dropped, so I'll search the file for any RuntimeServices use left before removing the using line.

A test, or a quick play-through, should check three things. The heading reads "MISSION " followed by the mission number. After a reset the counter shows "0/" and the total. After a pickup it shows the new count, a slash and the total, not a summed number.